Several methods in the sync engine name the parent directory of a file or folder with a single-letter local, `p`, built by cutting the path off at the last directory separator. This is in the conflict handling after an `IOException` and in the file and folder delete paths. Anyone reading these methods or their trace output has to work out what `p` means. I want the name to say what the value is, so these methods are easier to review and maintain. Behaviour, database calls and log text must stay exactly as they are.

Today each of these methods takes `LocalFullPath` on the file or folder and removes everything from the last `Path.DirectorySeparatorChar` onward. What is left is the containing directory, stored in a local called `p`. In the `IOException` handler the code appends the separator and `outNewFilenameString` to `p` to build the path that `StorageFile.ItemRemote` gets for the renamed conflict copy. In the two delete methods `p` only feeds the first argument of the "Writing to database" trace lines, next to the folder's `PrimeFolder.FileName` or the file's `Name`. There is also a method taking `fileOrFolder` that computes `p` the same way before its `try`. Any later use there still needs a look.

Nothing is broken. The problem is readability. A reader of the conflict branch has to trace `p` back to see that the new file goes beside the original and not somewhere else. In the delete methods, the `'{0}'` placeholder in the trace reads as a database name, so it matters that the variable shows it is really the parent directory. I am calling it `parentPath` because that is exactly what the expression produces. The same sweep gives other single-letter or vague locals in neighbouring files clearer names.

I am keeping this to a rename on purpose. The same parent-path expression repeats in four places and could become a shared helper, or it could use `Path.GetDirectoryName`. Either one would change behaviour at the edges: `GetDirectoryName` treats trailing separators and root paths differently, and `Remove` throws when no separator is found. That is a separate decision. This change should be reviewable as having no effect on behaviour, so the expression stays character-for-character the same.

What has to change is every reference inside each method's scope, not just the declaration. Otherwise the build fails or a stray `p` survives. In particular I need to check the `fileOrFolder` method beyond the first few lines for later uses. `parentPath` must not clash with an existing local or parameter in any of these methods. The format strings and their argument order stay as they are, so the log output is identical.

Since behaviour does not change, the existing tests should pass untouched. If I add a test, it should pin the conflict path. When the rename raises `IOException`, the queued `conflictFile` should sit in the same directory as the original and be named `outNewFilenameString`. It could also check that the delete trace still logs the parent directory with the entry name and that `_prime.Delete` is still called with the full local path.